BuscarRclComPsvPacAsync matches the request (Rcl) only by patient. The code and timestamp are checked only on the lab row. So a lab row can pair with a different request of the same patient that has another code or time. The lookup should return only the request that truly matches the given code and timestamp.

Today the Where clause filters x.rcl.RclPac against rclPac. It filters the psv side on PsvTpcod, PsvCod.ToString() and PsvDthr against the arguments. Nothing on the Rcl side is checked against rclCod or rclDthr. So any request belonging to that patient can come back beside the matching lab row, as long as the join allows it. When a patient has several requests, the chosen Rcl can be the wrong one. The doc comment admits this shape: only the lab row's code, type and timestamp, plus the request's patient.

The fix is to also require x.rcl.RclCod == rclCod and x.rcl.RclDthr == rclDthr inside the same Where clause. The psv conditions stay as they are. I could rely on the join keys to tie Rcl to Psv, but I'm not sure the join uses code and timestamp, so an explicit filter is clearer. I'll also update the summary to match. The returned patient still comes from the lab row. A test should cover one patient with two requests that differ in code or time and confirm that only the exact one is returned.